When a transformer element (type 20) is placed starting on the real axis of the Smith chart, its path is drawn incorrectly: it reuses the circle from the previous element, or draws nothing useful. Such a transformer should appear as a line along the real axis in the element-line colour, both on screen and in printed output, so users can see where the transformation goes.

In DrawElements, type 20 elements recompute the circle centre and radius only when Math.Abs(element2.Xbegin) exceeds 0.01. Below that, the old comment says the values from the previous element are reused. CyrcleSegmentOffset then sweeps an arc on a circle that has nothing to do with this transformer. When the starting reactance is about zero, the path actually stays on the real axis, so it is a straight segment from (newx, newy) to (newxend, newyend). Trying to compute a degenerate circle would mean an infinite radius, so I would rather branch before the arc logic. When Math.Abs(Xbegin) <= 0.01 I draw a line with a pen in ColorElementLines at WidthElementLines, to both e.Graphics and gImage, with y negated the same way the arc calls use it. The same branch goes into DrawElementsToPrinter so printing matches the screen. I also update the comment to describe the real-axis case.

To test it, I build a main form at 25 Ω / 100 MHz, select the transformer button, and place it at 50+j0. I assert that the first component's Typ is TR_FLAG. Then I invoke OnPaint on the Smith chart form into a bitmap and count pixels that exactly match ColorElementLines. At least one such pixel must exist.